In the main scene map's camera code, the value returned by scroll and passed to UpdateDistantView is held in a local named `str` in both the coasting and drag paths. The name suggests a string and hides what the value is. It should be renamed so readers see it is the scroll offset, with behaviour unchanged.

In KMainSceneMap there are two places that move the camera. One runs while it coasts: _smoothMoveCamDeltaX and _smoothMoveCamDeltaY are damped by 0.9 each time before scroll is called. The other runs while the user drags, using deltaX and deltaY measured from _dragCamStartPos. Both keep the Vector2 that this.scroll returns in a local named `str` and pass it directly to UpdateDistantView. The name is misleading. The value looks like the offset the map actually moved, which may differ from the requested delta at the borders, though I would need to check scroll to be sure. That offset is what drives the distant-view layer. I will call it movedOff in both places.

This is only a rename. The value stays in a local and is not inlined into the call, so the scroll and distant-view steps stay separate and easy to read. Each local lives in its own block, so using the same name in both is fine. No test is needed. The result should compile, and coasting and dragging should behave exactly as they do now.